Callers of the private static-object connector search in the layout code have to pass the final boolean every time, even though most only want to search and not apply the connector. The flag should be optional and default to not applying, so plain search calls stay short and read clearly.

Right now SearchObjectConnectorForStaticObjects takes properties, floor area, walking area, room, combination and a required applyConnector flag. It returns a list of tuples of combination, segment properties and two areas. The common case is just a search, so passing false explicitly adds noise at the call sites. I'll give applyConnector a default of false. That keeps every existing call that passes the flag unchanged and lets search-only callers leave it off. This fits the same pass elsewhere, where GetMuralArea's parameters gained defaults too. I'd rather not add a separate overload, because a default on the last parameter is simpler and keeps one body.

Any call that relies on the default now means "do not apply". I need to check that no caller meant true and then drops the argument. Because the method is private, the search for callers stays inside this class. A test should confirm that a call without the flag gives the same result as passing false, and that an explicit true still applies the connector.